Several test classes each carry their own copies of helpers that read or set a user's USERINFO value in the fake server state and that get the active scene's name, and the copies work differently. The tests should share one way to do these checks so they stay consistent and easier to maintain.

The Game test harness exposes things like Screen, Text and Message, but it has nothing for user info or the current scene. So CreatureTests has a private Item helper and a static Scene property. EggFindTests has its own SetInfo, which loops over rows with a fixed "bob", and an Info that runs a stored procedure through Sql. MailShopTests writes straight into the USERINFO table and calls SceneManager directly. I'll put Info(user, key) and SetInfo(user, key, value) on Game, both using the same USERID/INFO_KEY Select on Server.State. Scene goes on Game as a static property, because it doesn't depend on a game instance.

SetInfo takes an object and calls ToString, so callers can pass numbers such as 5 or 999. Indexing [0] means a missing row throws instead of silently doing nothing. The old row loop just skipped a missing row, so that is a stricter behaviour. EggFindTests' Info used to take an info type like GOODS or ITEMS, and that argument now goes away. I still need to check that reading GOLD directly gives the same "4000" the stored procedure returned. Every call site in these test classes moves to the new members, and the existing assertions should show whether any value changed.